The building-upgrade test for combat stops once the server has confirmed the start of an upgrade. It does not check what happens when the upgrade order finishes. Nothing shows that a finished level-up swaps the foothold's building to the new one or puts the upgrade marker over that foothold. A regression there could go unnoticed. The test should carry the upgrade through to the server's finish message and check the new building id, the marker on the foothold and the territory's list of marked footholds. It should also leave no finished orders behind for later tests.

The test now named UpgradeStartFillsTheCommandSlotAndTakesTheCostTheServerNames logs in and enters a territory with the city at foothold 1 and the infirmary (7102) at foothold 3. It opens the upgrade screen and answers the start. Then it checks that command slot 0 is no longer in use, that wood is 700, that the upgrade UI is closed and that EngineLoop has no exceptions. The other half of the flow is never exercised: the Sc_Command_Slot reply that completes a BuildLevelUp order. The next test covers a finish during scene loading, but not a finish while the territory is live.

I'll extend this test rather than write a new one, because the start state it builds is exactly what the finish needs. The finish reply sets isOK, an empty playerCommandSlot array, a commandSlot built with Slot(1, BuildLevelUp, 0, 3), fid 3, bid 7105 and a default NwFoothold's function object under fhf. After it, I look up foothold 3 through SlgGame.Active.FindFhWithID. I assert that its data.m_currentBuildId is 7105 and that GetUpgradeModel() is not null. I also assert that GetUpgradeModelIdsString() is exactly "3", which pins down that only the upgraded foothold carries a marker and the city does not. The exceptions check stays last.

The finished order probably lands in playerCommandSlot.FinishedOrders, which is static state that would leak into later tests. I clear it at the end. The test name and the comments change to match the broader scope. The class header notes that the marker for a finished level-up is the placeholder SlgRes/SlgResMode/UI_RES/upgrade, so a reader knows what the model is.